Several UI tests each hand-roll the same wait: act on a form only once some other form has gone away. The yearly tests wait for the getuji_01_sub2 progress window to close, and the font-master test waits for mastar_09_sub1 to close. Each copy is written differently, which is awkward to read and easy to get subtly wrong. I want one shared way to say "when this form is open and that one is not", used by all of these tests.

Right now the yearly tests have a private WhenDone<T>. It calls Screen.WhenOpen<T>, and if any getuji_01_sub2 is still in Application.OpenForms it re-registers itself; otherwise it runs the action. The progress window is hard-coded. The mastar_09 test does the same thing for mastar_09_sub1 through a self-referencing Action<mastar_09> close, which also forces it to import System, System.Linq and System.Windows.Forms. It is the same pattern twice. I could pass the form type to WhenDone as a parameter, but WhenDone lives in one test class, while Screen already owns WhenOpen and its timer. So the generic form belongs there, as an overload WhenOpen<T, TGone>. It wraps WhenOpen<T> and keeps re-arming until no TGone is open.

The behaviour must not change. Re-arming goes back through WhenOpen<T>, so the check happens on later ticks rather than in a tight loop, as WhenDone did. The nenji_06_sub1 and nenji_07 call sites switch to the new overload with getuji_01_sub2 as the form to wait out. Their comments should say the read happens once the progress window has closed. The mastar_09 test becomes a single call that presses F12, and its unused usings go. These are test helpers, so the existing tests are the check: the nenji_06/07 grid reads and the font-search close should pass exactly as before.